On the attached-pictures page of a student reflection, a load that fails gives the student nothing to go on. If the media list can't be fetched, the "loading" label just stays up forever. If one picture fails to download or an entry is malformed, the page stops part-built and says nothing. On top of that, pictures are downloaded one after another on the calling thread, which can hold the screen up while they arrive. Failures should end with a visible "try again" message, and pictures should load without blocking the calling thread.

Right now the load method awaits the GET for the media list. On success it deserializes into ListReflectionMedia, calls BuildGUIMediaContent, and then hides lblThongBao. On a non-success status, or on any exception, it does nothing, so the loading label stays visible indefinitely. BuildGUIMediaContent is a void method. It splits each entry on the separator and, for flag "0" or "1", calls WebClient.DownloadData synchronously before adding an Image. Its catch is empty. A missing index 1 or a failed download therefore ends the build quietly, and the caller still hides the label as if everything worked.

I see two causes. The swallowed exceptions leave no trace in the UI, and the synchronous DownloadData blocks the calling thread for every picture in turn. I want BuildGUIMediaContent to become an async Task that awaits wc.DownloadDataTaskAsync. The caller then has to await it, so the label is hidden only after the build has really finished. I could make the build rethrow and let the outer catch handle it. But the outer handler only changes lblThongBao's text, and that label is hidden right after a build. A rethrow would also skip hiding the label and leave it showing "try again" above whatever was drawn. It seems cleaner for the build's own catch to append a TryAgain label to StackMedia, right below what it managed to draw, and let the caller hide the loading label as normal. The outer paths, a non-success status and an exception, set lblThongBao.Text to AppResources.TryAgain instead of leaving the loading text up.

On edge cases: I'm keeping pictures sequential, one await at a time. A failure on one picture still ends the whole build, so later pictures and headings stay undrawn, but the student now sees a message after the partial content. A malformed entry goes down the same catch. Awaiting means the continuation that adds to StackMedia probably resumes on the UI context because of where it was called from. That is worth confirming, since the children are added after each await. The comments about blocking and silent failure need rewording to match the new behaviour. I'm not trying to catch failures per picture.

This needs AppResources.TryAgain to exist. The test expects "Please try again." as its text, so the resource probably needs adding or checking. I also need System.Threading.Tasks for Task. Anything else that calls BuildGUIMediaContent as a void method needs checking, because it now returns a Task.

A test should cover both failure routes. In the first, the media list loads but a picture file is missing on the server. The page should end with the reflection heading, "Student's pictures", and then "Please try again." directly after them. In the second, the server is down. The page should show "Attached pictures" followed by "Please try again." instead of a stuck loading message.